The browser-export command, which asks for an upper-left corner and writes the browser lines into the drawing as an MText, only runs inside AutoCAD. It is written against the AutoCAD .NET API, but the plug-in now has to load and run in BricsCAD. The command should work the same way there. It should prompt for the upper-left corner, skip creation if the user cancels while still restoring the form, and place a top-left-attached MText with one paragraph per line in the current space. It matters because users on BricsCAD cannot use the export today.

Right now the command is fully qualified against the AutoCAD API. It builds an Autodesk.AutoCAD.EditorInput.PromptPointOptions and calls GetPoint on SupExtEditor.ActEdt. It compares the status against PromptStatus.OK, then gets the database from Autodesk.AutoCAD.ApplicationServices.Core.Application. Inside a transaction it opens the block table and the current space for write. Last, it creates an Autodesk.AutoCAD.DatabaseServices.MText with TopLeft attachment and zero width. None of these types exist in a BricsCAD build, so the code will not compile against the BricsCAD assemblies.

The cause is only the namespaces. BricsCAD's .NET API splits what AutoCAD keeps under one root into two. Editor and application types live under Bricscad (EditorInput, ApplicationServices). Database and geometry types live under Teigha (DatabaseServices, Geometry). The rest of the project is moving the same way: the editor and database helper modules now import Bricscad.ApplicationServices, Bricscad.EditorInput and Teigha.*, and FigDetReport is being requalified on the same pattern. So I map PromptPointOptions and PromptStatus to Bricscad.EditorInput, and Point3d to Teigha.Geometry. Database, Transaction, BlockTable, BlockTableRecord, OpenMode, MText and AttachmentPoint go to Teigha.DatabaseServices. One detail: AutoCAD reaches Application through ApplicationServices.Core, but BricsCAD has no Core sub-namespace, so the path becomes Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Database.

I could add Imports at the top and drop the qualifiers. That would be shorter, but this file already fully qualifies everything, and so does the neighbouring FigDetReport. A one-for-one swap keeps the change mechanical and easy to review, and it avoids any clash between Bricscad's Application and other names that share it. I will leave the logic alone. That covers the point prompt, the cancel path that skips creation but restores the form, the write-mode opens, SetDatabaseDefaults, Location, Width and the \P paragraph joins.

For edge cases, the status check still treats anything other than OK as "do nothing", so cancel and escape behave as before. CurDb is still taken from MdiActiveDocument. SupExtEditor.ActEdt returns Nothing when no document is open, but this command is only reachable with a document open, so that path should not change. I still need to check the rest of the file, beyond the MText setup, for leftover Autodesk references, for example the AppendEntity or AddNewlyCreatedDBObject calls and any commit. The project references also need to point at the BricsCAD managed assemblies instead of the AutoCAD ones.

To test, I load the plug-in in BricsCAD and run the export. First I pick a point and confirm an MText appears in the current space with its top-left corner at the pick and one paragraph per browser line. Then I press escape at the prompt and confirm nothing is created and the form comes back. Last, I run it from paper space to check that CurrentSpaceId is honoured.